When a bend-flange edge sits on a hole in the face, the outward direction picked for the flange is wrong. The probe step just off the edge lands inside the hole. That spot is still inside the face's outer loop, so the direction is flipped to point into the face. Flanges on hole edges should point away from the face material, like flanges on outer edges.

Right now the code builds a candidate outward direction as the cross product of the edge tangent and the plane's Z axis. It then steps a short distance from the edge midpoint, the larger of tol * 20 and one percent of the axis length, and tests whether that point lies inside the face's outer loop. If it does, the direction is reversed. This only works for edges on the outer boundary. For an edge on an inner loop, the correct outward side is inside the hole, and that is also inside the outer loop. So the test flips a correct direction into the material.

The fix is to treat the probe as lying "in the face" only when it is inside the outer loop and not inside any inner loop. I go through face.Loops, keep those whose LoopType is Inner, and turn each into a 3D curve. A loop counts only if its curve is non-null and closed, and the containment check uses the same plane and the same tolerance, Math.Max(tol, 1e-6), as the outer-loop check. Open or missing inner-loop curves count as "not in a hole", which matches how a missing or open outer loop keeps the unchecked direction.

I could pick the direction from which loop owns the edge. But that needs the edge-to-loop mapping passed down here, and the geometric test stays more local. This probably needs System.Linq for Any, so I should check that the using is there.

Tests should cover a plate with a rectangular hole: a flange on a hole edge must point into the hole, and flanges on outer edges must stay as they are. A face with no holes should behave exactly as before.